When a chapter starts, the clue count shown to the player comes out too high. The chapter sets itself up twice, once at the house's start and again on "StartNewChapter", and each owner's clues get added both times. The objective label should read something like "Dan\n1 of 3\nClues Found", counting each clue once for the chapter.

Right now this graph gathers the tagged children with GetChildrenByTag and stores them in Books. That happens even when nothing matched. The flow then goes on to node 135 only if ChildrenFound is true. The pass runs twice per chapter, so anything downstream that appends to an owner's HumanChapterData_Component Clues, NumClues and NumMemClues piles up. The Narrative's ResetHumans would clear them, but it only runs after its chapter choice, which comes after this pass.

Moving ResetHumans earlier would touch the Narrative's ordering. So instead, right after Books is set, I walk each book, follow its Common_Component Owner, and reset that owner's clues to an empty array and both counts to zero. I null-check the component, the owner and the data. An empty Books does no work. Each pass then rebuilds the clues from scratch. The story test should check the label reads "1 of 3", not a number drawn from dan.NumClues.